Opening a logic module from the device list shows no form today, because the device dispatcher has no case for logic modules. A logic module should open a form that shows its tables and lets the user connect one table's inputs to another table. Users need this to build logic on these devices.

The dispatcher calls a chain of partial methods in turn: OpenEnviroPanelForm, OpenPanelKeysForm, OpenPanelPictureForm and others. It stops at the first one that sets frm. Nothing in that chain handles logic device types, so frm stays null for them and no form is shown. I keep the existing pattern. I declare one more static partial OpenLogicForm beside the others and call it last, guarded by frm == null. Its body then lives in its own file, as the other family cases do. If that body ever goes missing, the call compiles away and the other device families behave as before.

The body has to return at once for types outside LogicDeviceTypeList. It gets or creates the Logic model in CsConst.myLogics, keyed by intOFFlineDeviceIndex, so that Global Scenes finds the same model. AddItsDefaultSettings needs the matching case. A test should open a logic device, connect input 1 of table 1 to table 2, and check that the connection reads back.